The method that fills the motor list is named GetIntegratedMotor, and its call in the constructor carries a misspelled comment. The name implies a single integrated motor lookup when it actually loads the filtered standard motor list. It should be renamed to say what it does, so readers aren't misled.

The private method that loads motors has a summary saying "Get Integrated Motor Information". Its comments say it filters the motor list by company and by the selected drive's Phase3_YN, keeps only motors with MaximumTorque_NR above 0, and sorts them by series and frame size. So it builds a list rather than fetching one integrated motor. The constructor calls it right after InitializeComponent, under a comment that misspells "Integrated". I'm renaming it LoadStandardMotorList and dropping the redundant comment at the call site. The rename is behaviour-neutral, in the same spirit as the caption-to-message and revision-to-errorMessage renames elsewhere.

The method is private, so callers should be limited to this class. I still need to search for any other call sites, and for reflection or designer references by string. The XML summary still says "Get Integrated Motor Information" and probably needs a matching update. No new test is needed beyond confirming that the motor list still populates and selects its first item on form load.